The About box throws during load when the data root has no updates\package.txt, so it cannot be opened there. The secondary socket versions list in its tooltip and clipboard text, and in exception reports, also ends with a stray carriage return. Both should be clean.

In frmAbout the version comes from GetFieldFromPackage, and the first trim guards with sVersion.Length > 2. When package.txt is missing the field probably comes back as Nothing, so .Length throws and the form never loads. Switching that first test to Len(sVersion) fixes it because Len treats Nothing as 0. By the time the second trim runs, the "  " concatenation has made the string non-null, so that check can stay as it is. I prefer this over adding a separate null check, because it is a one-token change and keeps the "keep values of two characters or fewer whole" behaviour.

The sAppSvrVersions list is probably built with vbCrLf after each entry. Cutting one character leaves a lone vbCr, so I cut two. The same pattern exists for allSecondarySocketsInfo in TELTANORExceptionReporter and needs the same fix.

Tests should check two things. A second About opens with no package.txt and raises no thread exceptions, and its title ends with the empty build version. No bare vbCr remains in the clipboard text or the exception info once CRLFs are removed. Disposing frmAbout after ShowDialog in TELTANORAbout probably lets the second launch load afresh.